The estimate section has a way to ask for the markup to be shown, but requests coming from it do nothing in the view. Only requests raised by the main view model reveal the markup. A markup reveal asked for from the estimate should behave the same way.

When the view binds a view model, it subscribes to ViewActionRequested, MarkupRevealRequested and Model.PropertyChanged. When it unbinds, it drops those same three. The Estimate child exposes its own ShowMarkupRequested event, and nothing in the view listens to it, so a request raised there is lost. I can wire that event to the existing ViewModel_MarkupRevealRequested handler. That probably works only if its signature matches. I still need to check the delegate types, and change the event or handler if they differ. The alternative is to have the parent view model re-raise Estimate's event as MarkupRevealRequested. That would work too, but it adds forwarding code. Subscribing directly matches how Model.PropertyChanged is already handled.

The unsubscribe has to mirror the subscribe so the old Estimate doesn't keep a rebound view alive or have its events handled twice. One edge case: if Estimate can be null, or can be swapped for a new instance after binding, this breaks. It would throw, or leave the new instance unheard. I should confirm whether Estimate is assigned once. A test should check two things: raising ShowMarkupRequested on the bound Estimate reveals the markup, and after rebinding the old Estimate no longer triggers it.